Reading the rows a test has saved to the database takes an inline select through a fresh graph. This is repeated in more than one test class. One test class has its own private helper for it, which the others cannot reach. Every test should be able to check stored rows the same short, uniform way.

Right now one test class has a private static Stored<T> helper. It builds a new PXGraph, selects every row of T through PXSelect<T>, and returns them as a list. Reading through a graph of its own means the result reflects what was saved, not what sits in the host graph's caches. Another test class does the same thing inline: it selects RPMLineAdjustment rows from a fresh graph and casts each result by hand before ordering them. Both do the same work, written two ways.

I'll move the helper into the shared base class, next to the Adjustments and Messages helpers, and make it protected static so subclasses can call it. Then I'll delete the private copy. BatchOf keeps calling Stored<RPMLineAdjustment>() unchanged, and the inline select becomes Stored<RPMLineAdjustment>().OrderBy(a => a.Name). The generic constraints stay as they were. Behaviour should not change, so the existing assertions are the check: the described adjustments and the batch lookups must read the same as before.